If the chat panel is toggled open and closed quickly, it drifts sideways: re-opening during a slide captures the panel's position mid-motion as the new start point. Each rapid toggle should reverse the slide cleanly and always return the panel to its proper place.

Right now every open sets _tweener.from to ChatClientContainer.localPosition and _tweener.to to that position plus localOffset, then calls PlayForward. If the tween is still running when the user opens again, that position is some midpoint, so the start and end points shift and the error compounds over cycles. Closing just calls PlayReverse toward whatever from was stored, so a bad from sticks. I'll only recompute from/to when _tweener.enabled is false. When it is still running, PlayForward simply turns the motion around.

On close I'll recompute from from the current to rather than trusting the stored value. It is to minus the ChatLogContainer widget width plus border, and, when IsExtendedChatEnabled, also the ExtendedChatContainer width plus border2. That keeps the reverse target consistent with the end point even if extended mode changed the layout. This relies on the open-time localOffset matching that sum, which still needs a check. A test should toggle open/close repeatedly mid-tween, with and without extended chat, and assert the panel settles at the original resting position.